In UIHotKey, the method that syncs toggle state keeps two Toggle references, and their names make them easy to confuse: BtnToggle holds the parent button's toggle and BtnToggle2 holds this object's own. Rename them so each name says which toggle it holds. Behaviour must not change.

Right now the method looks at ParentBtn first. If it is set, it gets that object's Toggle into a local called BtnToggle and sets isOn when it differs. It then gets this object's own Toggle into BtnToggle2 and does the same, guarded by a null check. So the plain name belongs to the parent's toggle and the numbered name to our own. That is backwards from what a reader expects, and the "2" tells you nothing. I'll call the parent one ParentToggle and give our own toggle the BtnToggle name. The name BtnToggle then appears only after the if block, and the parent's toggle is now ParentToggle, so the two names can't clash.

This is a rename only. Both null checks stay, and so do the isOn comparisons and the assignment order. The parent branch still dereferences its Toggle without checking it, exactly as before. The same naming cleanup is going into MoveState, BlockINI and BlockUI alongside this. A test, or a quick check in the editor, should confirm that toggling still updates the parent button and the object's own toggle as it does today.